In the employee time-off grid, a row for a time-off type can show as blank ("no days", today's date) even though the employee has a saved record for that type. This happens when the type's id matches what an empty time-off record carries by default and the saved record's as-of date is not after the application's minimum date. Each row should show the saved record with the latest effective date whenever one exists.

The row starts from a blank EmployeeTimeOffType set to NoDays with AllowedAsOf at Constants.APP_MIN_DATE. It scans Records and takes a matching record when the blank's ExceptionTypeId differs from TimeOffTypeId or the record's date is later. Using the blank's ExceptionTypeId as an "is this still the placeholder?" check assumes a new record never has the type being looked up. If TimeOffTypeId equals that default id (probably 0, still needs a look), the blank counts as a real match. Then a genuine record only wins if its AllowedAsOf is strictly later than APP_MIN_DATE. A record dated at or before that minimum is skipped and the row shows NoDays.

The cleaner fix is to start with null and track "nothing found yet" directly. The first matching record is taken unconditionally, and later ones replace it only when strictly later, so ties keep the earlier entry as before. The NoDays blank is built only after the loop, when nothing matched, so the downstream AsOfDate and IsAllowedDaysBlank logic is unchanged. A test should use a type whose id equals the default ExceptionTypeId, with one record dated APP_MIN_DATE, and check that the row shows that record's settings. It should also check that a type with no records still shows the blank with today's date.